After a manual punch is added from the manual punch screen, the new event shows in the grid without its database row number (RedBr). Until the user presses "Get events" again, the punch cannot be deleted straight away. A freshly added punch should appear with its RedBr, and the Add button should stay enabled, so the user can delete or keep working without reloading.

Right now the test adds a punch, checks that exactly one Nastani row exists for the user at 08:00 today, and checks that the grid has one row. It then clicks btnGetEvents and answers subObrabotiManualPunch a second time before it tries the delete through dgvEvents_CellContentClick. That extra reload works around the bug. In the server handler the manual-punch insert goes through subDatabaseUpdateNastaniManual. My guess is that this path does not bring the generated RedBr back into the row that is sent to the client, so the grid row has nothing to delete by. Switching to the general subDatabaseUpdate with the same adapters (gaccdaNastaniManual and gsqldaNastaniManual) should fill the key back in. I still need to check that the general routine refreshes identity values for both the Access and the SQL adapter.

The test should stop relying on the reload. It should capture the stored RedBr list and assert it has a single entry. It should then assert that this RedBr equals the value in the grid's first cell and that btnAdd is still enabled, and only then run the delete with the Yes answer. This pins down that the value comes back straight after the insert.